The summary comments on the ToKClose and MessageTypes enums claim that other senders write the same values as raw literals. That is probably stale and misleads readers. Each comment should only say which values the enum shares with related code.

Today the ToKClose summary says its 2 and 3 are "the same 2 / 3 that InteractiveAlwaysController writes as literals." The MessageTypes summary says 100010218 is "the literal every other joinChatSubRoom_cs sender writes." Both sentences describe how other code is written, not what the enum means. They go stale as soon as any caller switches to a named value. I still need to check each joinChatSubRoom_cs sender and InteractiveAlwaysController to see how they write these values now. Either way, a comment that promises "every other sender" is a claim nobody keeps up to date.

I am rewording both comments so they state only the shared meaning. ToKClose carries the same close decision that the red-envelope game and InteractiveAlwaysController make. MessageTypes carries the same value as StaticConfig.IRCEventType.IRCEventType_Onlien_Status, and I keep that reference because it points to something a reader can look up. I leave the enum members alone. Nothing at runtime changes, so there is no behaviour for a test to pin down. The build only has to stay clean.